The shared category flags enum has no values for the kinds of a GC device parameter: pressure, flow, heating, power, level, frequency, detector, valve, operator and unknown. Without them, the GC emulator cannot tag parameters by kind and so cannot set the values each kind carries. Callers also want to write `Diagnostics` as well as `Diagnostic`.

The enum is a long-based flags set. Each category takes its own bit, and the highest one now in use is Other at 1L << 40. Further down there are alias members, Analog = Signal and InfoParam = Info, for names callers use. The GC device parameters need their own kinds so the emulator can decide what values to give each one. I could reuse existing categories such as Signal or Info, but those describe a different axis, and doing so would blur filtering. So I'll give the ten kinds fresh bits, 41 through 50, right after Other. They stay inside a 64-bit long and don't collide with the existing bits.

Diagnostics goes with the other aliases as an alias of Diagnostic, so it adds no new bit. The summary mask comment says 0xffff covers the low 16 bits, and these new high bits fall outside that, which I believe is correct since they aren't message categories. That is worth checking. A test should assert that each new value is a distinct single bit, that Diagnostics equals Diagnostic, and that the 16-bit mask excludes the new kinds.